The character listing code computes the health bar fill and the hunger bar fill with explicit float casts on values that are already promoted to float by the other operand. These casts add noise to long, repetitive lines, so the fill formulas are harder to read at a glance. I want these redundant conversions tidied up in the GameManager listing code. The bars must look and behave exactly as they do now, including in the edge cases the comments describe.

Right now `healthPOrcentage` is computed as `(float)currentCharacterHealth / (float)maxCharacterHealth`. The hunger fill is `(float)currentCharacterHungerLevel / 400f`, and that form appears in two places: the main listing pass and the later branch that hides child 8 and rewrites the health text. In every case the divisor is already a float, either through its own cast or as the literal `400f`. C# therefore promotes the integer numerator to float before dividing. The cast on the numerator adds nothing, so I can drop it and leave the divisor as the single thing that forces float division.

This only holds if the divisor stays float. I keep `(float)maxCharacterHealth` and `400f` exactly as they are. I am not touching the outer cast instead, because removing it along with the numerator cast would turn the health calculation into integer division and every bar would snap to 0 or 1. The comment's examples stay true: 3 of 12 gives 0.25 and a hunger of 100 gives 0.25. A max health of 0 still does a float divide and gives an infinite or NaN fill instead of throwing, which matches what the comment warns about. The hunger band conditions (above 200 up to 400, and so on) compare the raw integer level rather than the fill, so they are unaffected, and the out-of-range behaviour stays the same.

Other files change alongside this one, probably with the same kind of cleanup. I should check that they keep the same rule about the divisor. A test should pin the fill values for known inputs: 3 of 12 health, hunger at 100 and at 400, and the max-health-zero case. That would catch anyone who later removes the wrong cast.